In petfly, the two level-goal values are held in locals named levell1 and levell2. These names read like "level" with a typo, and they are easy to mix up with the level1 and level2 bar objects in the same code. Rename them so the code plainly says these are per-resource goals. The progress-bar behaviour must stay exactly the same.

Right now the update code works out levell1 and levell2 as starting times (level − 1) raised to the increase, one for each resource. It uses them as the upper bound in Mathf.InverseLerp to scale the level1 and level2 bars, and as the threshold above which a bar is drawn full. The names are nearly the same as the bar GameObjects level1 and level2, so a reader can easily swap one for the other. The existing comment already calls these values "the goal", so goal1 and goal2 match the explanation sitting right above them. This is a pure local rename, and I'll leave the pett fields such as starting1 and increase1 alone, because other code and serialized data probably depend on them.

I'm changing only identifiers, so the comparisons (resource <= goal), the InverseLerp bounds and the full-scale else branch must stay the same. At level 1 the goal is 0, so any positive resource takes the full-bar branch, and a resource of exactly 0 goes through InverseLerp with a zero range. That behaviour should stay as it is. A check should confirm the bar scales at a few level and resource values are the same before and after the rename.